Toggling a window through the visual scripting bridge or node can pick the wrong direction. This happens when the window's display comes from a stylesheet and not from an inline style. The toggle should hide a window the user can see and show one they can't, wherever its display was set.

Both toggle paths decide whether to call Hide or Show by checking window.visible together with window.style.display == DisplayStyle.Flex. The style property reads only the inline style. When display has never been set inline, for example because a USS sheet or the theme sets it, the value is not Flex. So a window the user can plainly see counts as hidden and gets Show called again, and the toggle appears to do nothing. The fix is to compare resolvedStyle.display, the computed value that the layout actually uses. This fits the comment's rule of "visible and display Flex" as the user experiences it.

Setting an inline display on every window would also work, but that fights stylesheet-driven theming. One edge case is that resolvedStyle only updates after a style pass, so a toggle in the same frame as a stylesheet change could still read the old value. The node also keeps _cachedVisible, and that must stay consistent with the resolved check. The demo's secondary-window toggle uses the same inline check and needs the same change. A test should give a window Flex from a stylesheet only, then toggle it and assert that it hides.